The constructors of Adder, Multiplier and Squarer take parameters named _1, _2, _3. The Report methods that print constraints use the same names. Nothing tells a caller which connector is an input and which is the result, so it is easy to wire a constraint backwards. Parameter names should say each connector's role. Behaviour and printed output must stay the same.

Today Adder(Connector _1, Connector _2, Connector _3) stores the arguments into a1, a2 and s, connects each one, and passes them to report._3argConstraint. Multiplier does the same into m1, m2 and p. Squarer stores two into x and xSq and calls _2argConstraint. The roles already exist in the field names. Only the parameters are positional numbers, and callers see those numbers in IntelliSense and in named arguments. In the Report methods, _3 is printed as the left-hand side, so it is the output, but only reading the format string reveals that.

I'll rename each constructor parameter after the field it fills, with an underscore prefix: _a1, _a2, _s; _m1, _m2, _p; _x, _xSq. That keeps them distinct from the fields without needing this. In Report I'll use role names instead, _in1, _in2, _out and _in, _out, because Report serves every constraint type and has no domain fields of its own. Argument order stays the same everywhere, so positional callers and the console format do not change. Any caller using named arguments such as _1: would break, so I still need to search for those. A test should check that the printed line is unchanged, for example that the sum's name comes first, then "Adder", then the two addend names.